The shape definition constructors that build a shape from a stored body no longer refer clearly to the solids body type, because the unqualified name `Body` now probably points to a different type or is ambiguous. They should take the solids body again without changing behaviour, so detection builds and works.

Many shape definitions in NewMath.Geometry.Solids.Detection.ShapeDefinitions and its TwoD sub-namespace have a constructor taking `Body` and copying values such as Name, Path, Visible or Color from it. Here, SmartControlPointShapeDefinition and SmartPipingConnectorShapeDefinition do the same, and the latter passes its body to the PipingConnectorShapeDefinition constructor. The bare name `Body` probably now resolves to a different type or clashes with one, so these signatures stop meaning the solids body.

I will write `Solids.Body` in every such constructor. From inside these namespaces, `Solids` should resolve outward to NewMath.Geometry.Solids, but I still need to check that no nearer namespace or type called Solids exists. A `using` alias per file would also work, but an explicit name at each signature is clearer and avoids another shadowing clash later. Renaming the other type would touch more code. Base and derived constructors have to change together, so the Smart piping connector still matches its base. A test should build each shape definition from a solids body and check that the copied fields match as before.